Near the film edges, the smoothed filter data stops exactly at the border indexes, so the samples just inside the film stay zero. The smoothed stretches outside the film should reach half a smoothing window into the film on each side, so that edge detection and cleanup near the border have valid averaged values to work from.

The routine fills datafilter with moving averages over a window of plus or minus half, using Misc.MyMath.Avg. It only fills two stretches: from index 0 through borderbegin_grid, and from borderend_grid to the end of dat. Everything between stays 0. Because of that, the values just inside the film edges are zero rather than averaged, so whatever later reads datafilter around the borders sees a hard drop. I want each stretch to extend half a window inward. The first loop should run up to borderbegin_grid + half, and the second should start at borderend_grid - half.

Extending the ranges makes the indexes risky. If borderbegin_grid + half goes past the data, the first loop has to stop at dat.Length. If borderend_grid - half goes below zero, the second loop has to start at 0. The begin/end clamping inside each loop already keeps the window itself in range, so I leave that logic alone. A narrow film can make the two stretches overlap. Both loops then compute the same average for the same index, so the result is unchanged. I also update the comment. A test should cover borders near 0 and near dat.Length, and check that index borderbegin_grid + half holds an average.